Several things in the main window need fixing. References to the QR scan window resolve ambiguously. Pages on the same host but different ports are treated as one site. The startup context produced during preparation is ignored when deciding whether site configuration is final, so the setup overlay can appear when it shouldn't. The loaded handler should also stop re-initializing the browser and awaiting UI-state restore.

In `MainWindow_Loaded` I currently await `browser.InitializeAsync()` and then await an async restore of the browser UI state. I believe initialization is now handled where the browser is set up, so calling it here again is redundant or out of order; that needs confirming across the other partial files. The restore has no real asynchronous work, so a synchronous `RestoreBrowserUiState` keeps the sequence simple. The WebView2 log line and `RunStartupSequenceAsync` stay as they are. `GetCurrentHost` returns `uri.Host`, which drops the port, so two local services on different ports collapse into one key. Switching to `uri.Authority` keeps a non-default port while leaving default-port URLs unchanged. Any stored keys built from bare hosts probably need a look, since they will no longer match port-bearing addresses.

The unqualified `NativeQrScanWindow` now clashes with another type of that name, so I fully qualify it as `ZDocs.NativeQrScanWindow` in the close handler and at construction, and qualify the event args as `ZDocs.NativeQrScanDetectedEventArgs`. In the startup path, I check `HasFinalStartupSiteConfiguration()` without first applying `prepareResult.StartupContext`, so I apply the context before that check. Tests should confirm that `GetCurrentHost` keeps a non-default port and omits a default one, and that a prepared context with a complete site configuration skips the overlay.